Refreshing the room's player list can go wrong. Old rows sometimes stay visible, and rows already filled for the new data can be reused and overwritten. After a player leaves, the list can still point at that player's destroyed row. Each refresh should show exactly the players in the data it receives.

Today InitPlayerPage hides only what is currently in playerList, so any child row that is not in the pool at that moment stays visible. It then starts CreatePlayerDemo before rebuilding playerList from the template's siblings. A coroutine runs synchronously up to its first yield, so CreatePlayerDemo probably takes and activates some rows first. The pool is then rebuilt to include those live rows, and later creation can grab them again. I want to hide every sibling of playerDemo except the template itself, rebuild the pool, and only then start the coroutine, so creation always draws from a clean, fully hidden pool.

The leave path has a separate problem: it destroys the row found by userID but leaves the dead reference in playerList. Reusing that reference probably fails. I remove the row from the pool before destroying it. A test should refresh twice with different data and check that the visible rows match the second data set. It should also remove a player and then refresh without errors.